The native assembly resolver picks an assembly by name prefix and takes the first key that matches. A key like "Dev" also catches "DeviceCPPExtract", and "Foo" catches "Foo.resources", so the wrong file can load. Lookups should match only the exact assembly name.

Today the resolver locks NativeAssemlyResolver.assembies and walks its keys. It takes the first key where assemblyName.IndexOf(key) == 0, so any key that is a prefix of the requested name matches. The existing comment already admits the problem. Which key wins depends on dictionary order, and keys that overlap as prefixes are ambiguous. So a request for "Foo.resources" or "FooBar" can resolve to the "Foo" entry and build a path to the wrong binary.

I'll compare with plain equality, assemblyName == key, and rewrite the comment to say that keys match the whole simple name. I could reorder the keys or prefer the longest prefix, but both still let "Foo.resources" map to "Foo". Exact match removes the ambiguity. This assumes assemblyName already holds the simple name and not the full display name with version and culture. I still need to check how it is derived earlier in the handler. If it is the full name, nothing will match. A test should confirm that "Foo" resolves, and that "Foo.resources" and "FooBar" fall through unresolved.